Assigning null to a Thing's sprite does not clear it. It wraps the null in a new sprite list and then reads that sprite's center, which probably throws. Null should clear the sprite. A Thing's base-type list should also match the per-type cache, which is filled for lists that stop at Thing.

Today the sprite setter always builds a SpriteList around value, even when value is null, and then reads sprite.center. With a null value that read most likely fails. I want a null assignment to set _spriteList to null and skip the center defaulting. When the value is not null, the behaviour stays as it is: a one-sprite list, and its center defaults to the Thing's center when it is Vec2.Zero. The sprite getter and every other reader of _spriteList still need a look so they handle a null list.

The baseTypes property calls Code.GetBaseTypes with a null stopAt. The cache in Code is filled with stopAt set to Thing. Its guard is being flipped so it is only read for that same stopAt. So baseTypes now asks for typeof(Thing), which matches the cache and gets the list that ends at Thing rather than one that runs past it. Callers of baseTypes need checking for any that expect types above Thing. Tests should pin down that assigning null clears the sprite without throwing, that a non-null assignment still gets the center default, and that baseTypes equals a fresh computation that stops at Thing.